Tests that run after one another can interfere. A background check started in one test can finish during a later test and change its state, so results depend on test order. Each test should start with no leftover check work from earlier tests.

The setup in Scene already puts the static fields of LicenseGate back to their starting values through reflection before each test. That is not enough. The object that runs the check is probably kept alive across scene loads, so it survives into the next test. Work it started earlier can still complete after the reset and overwrite the fresh state. That makes tests such as the new PylonTests order-dependent.

I will remove the runner itself at setup, after the field reset and before the server and scene are prepared. I match it by type name, "LicensePingRunner", because the test code probably cannot reference that type directly. The search uses FindObjectsOfType with inactive objects included, and I destroy every match, not just the first, in case several runners have built up. I use DestroyImmediate rather than Destroy, because Destroy waits until the end of the frame and the old runner could still act in between. Waiting for the pending work to finish instead would be slow and timing-dependent. A test should show that a suite run in any order gives the same results as each test run alone.